The erase/fill logic in the CanEraseable base class uses opaque local variable names, such as `pne` for a colour and `wyp` and `hup` for the sampling steps in the clear and fill checks. Anyone who reads or maintains the painting and scratch-off code has to work out what each of these means. They should be renamed so their purpose is obvious: a pixel colour, and the horizontal and vertical sampling step. This is a readability clean-up only. Erase, clear and fill behaviour, and the results of the clear and fill checks, must stay exactly the same.

The class holds a `coverTex` and an `eraseTex`. In the scan loop over `intScanBounds_xSize` by `intScanBounds_ySize`, a local `Color pne` starts as (0, 0, 0, 0.002f) and is written into `blitPixels`. In the `canClear` branch it is sometimes reassigned from `blitPixels` and then written back, so it works as a carried-over pixel value. `clearEraseTex` uses another `pne` set to (1, 1, 1, 0.002f) and writes it to every texel. The clear check and `checkFill` both compute `wyp = eraseTex.width/10` and `hup = eraseTex.height/10`. They use these as loop strides so they sample roughly a 10×10 grid of points.

None of these names say what the values are. That is the whole problem, so the fix is a rename. `pne` becomes `pixel`, because in every use it holds a single pixel colour. `wyp` and `hup` become `stepX` and `stepY`, because they are the strides along width and height. I considered more structural options, such as pulling the stride calculation into a shared helper or hoisting the colour constants into fields. I'm not doing those here: a shared helper would change the method layout, and in the scan loop `pixel` is mutated, so it can't be a constant. A plain rename keeps the change trivially reviewable.

Edge cases stay as they are. If either texture dimension is below 10, the step is 0 and those loops never advance. This rename does not guard against that, and it still needs a separate look. The reassignment of `pixel` inside the `canClear` branch carries over between iterations exactly as before. I should check that no other local or field in these methods is already called `pixel`, `stepX` or `stepY`, so the rename doesn't shadow or clash with anything. Since these are method locals, callers and subclasses of CanEraseable should be unaffected. It is still worth a quick search for the old names in other files that may change alongside this one.

Tests should confirm that behaviour is unchanged. After an erase pass, `blitPixels` should hold the same colours as before. `clearEraseTex` should leave every texel at (1, 1, 1, 0.002f). The clear and fill checks should return the same `isClear` and `isFill` values for a known set of textures, for example one fully erased, one untouched, and one partly filled.